In the search history tab, clicking column 1 of a row that has no 再查一次, such as a grouped row, or clicking a column header should do nothing. It should not switch to the search tab or overwrite the search form's current options. A stray click must never throw away what the user has set up.

DGVSearchHistory_CellMouseClick takes e.RowIndex and e.ColumnIndex and acts when columnNum == 1. It probably goes on to read that row's saved state and restore it into the search form. It is unclear whether it guards against row -1, which is a header click, or against a row whose cell 1 is empty. The grouped row at index 1 has a null value there, as the test already asserts. So the condition needs to require a real row and a non-empty 再查一次 cell before it switches tabs or restores anything.

The test should pin that down. I check rb_price_low as a marker that the replayed search would overwrite. Then I click row 1, column 1 through the grid's OnCellMouseClick. For the header, I call the form's handler directly with row -1, because the grid itself may not raise that event on every runtime. After both clicks, the selected tab must still be tabPageSearchLog and rb_price_low must still be checked. The existing click on row 0 then still has to switch tabs and restore rbCustomWap and rb_sale. Calling the handler directly needs the Raise helper to pass a sender and args, so it has to take params object[].